The particle emitters are cluttered with explicit casts that do nothing: floats cast to double before being passed to Math.Sin, Math.Cos and Math.Atan2, and similar casts in the angle-speed arithmetic. They make the math hard to read and review. The spark factories and their neighbours in the other particle files should be cleaned up so the trigonometry reads naturally. Particle direction, heading and spin must stay exactly as they are today.

Each spark factory picks a random angle `num` in [0, TwoPi). It builds a unit heading from `Math.Sin(num)` and `Math.Cos(num)`, scales that heading into `moveSpeed`, and sets `angle` to `Math.Atan2(vector.Y, vector.X) + Math.PI` so the sprite faces against its direction of travel. Every argument is wrapped in a `(double)` cast. C# already widens float to double implicitly when calling these overloads, so the casts add noise and no behaviour. I'm removing them in both factories here, the one with `lParam = 0` and the one with `lParam = 1`.

The outer `(float)` casts have to stay, because the results come back as double and are assigned to float fields. The matching particle file gets the same treatment. Its `angleSpeed` expression also drops the `(double)` on `moveTime` and the `(float)` on `random.Next(3) - 1`. Implicit promotion yields the same float product there, since int times float gives float. I'm deliberately leaving `(float)moveTime` in the `moveSpeed` division and the redundant `Normalize()` alone; this is a cast-only cleanup and should not touch semantics. A test can seed `random` and check that `moveSpeed`, `angle`, `angleSpeed` and `lParam` match the values from before the cleanup.